The UTM and UTM-with-latitude-band parsers accept input whose zone is followed by a character that is neither a hemisphere nor a band, such as "33, 389918 5819699" or "33O 389918 5819699". Such text is not UTM, and neither converter should claim it when the input is recognised.

Judging by these inputs, the parsers probably take whatever character follows the zone digits and validate only the numbers. That is why "33," passes as UTM and "33O" passes as UTMLatBand, even though O is not a latitude band. Because TryParse decides which converters claim an input, a wrong acceptance can put a module on the ambiguity list or select it. I want TryParse to return false for these inputs, the same way it already rejects an easting outside 100000..900000.

I could accept the input and throw a ConversationException later in ToGeoCoordinates, as a zone of 61 does. I won't, because that would still let the converter claim text that is not UTM at all. For UTM the hemisphere has to be N or S. For UTMLatBand the character has to be a real band letter, and I and O are the obvious gaps to check. I still need to check how case is handled.

The theory pins down both rejections: TryParse returns false, and since no message is expected, nothing else is asserted. I also update the test comment to name the new rejection alongside the easting rule.